The cell-painting code compares worksheet sub-types and protection modes against enum members (CellsArea, Strict and others) that probably no longer match what the Spreadsheet library defines, so the code is out of step with the library. The painting path should use the library's current values so that cells keep their gridline or border renderer and the corner button still paints correctly.

Right now the paint routine tags its event with WorksheetSubType.CellsArea. Further down, the renderer selection checks for that same value: a match picks EnhancedGridlineRenderer or EnhancedBorderRenderer, row and column headers have their own renderers, and any other subtype falls through to the column footer renderers. The corner button paints only when the worksheet's ProtectionMode is Strict and the cell rectangle is non-empty. The other spots that need updating (tab painting, tab fonts, the tab context menu) compare against ProtectedView, Allowed, NoSelect and Advanced. The cause is probably the same everywhere: the code names enum members that the Spreadsheet library now expresses as None. I'll use None in every place together rather than keep per-file aliases.

The key thing to get right is that the value written into paintEvent.SheetSubType and the value the renderer check compares against change as one pair. If only one changes, every cell quietly drops to the footer renderer. Any other code that sets or reads SheetSubType probably needs the same change, so I still need to look at it. The corner-button condition becomes a check for ProtectionMode.None, and the comment above it, which still says strict protection, should be looked at so it matches. A test should confirm three things: ordinary cells still get the gridline renderer when gridlines are on and the border renderer when they are off, the corner button paints when protection is None and the rectangle is non-empty, and the corner button does not paint when the width or height is zero.